The transient event lists cannot be saved to a model file. Only a reader exists for the [EVENT LISTS] section, and it keeps each simple event's definition as one unparsed string after the key. So a model's simple and multi-condition events do not survive a save and reopen, and code that needs an event's parameter, operator, value, units or objects has nothing usable. The section should be written out and read back with each simple event's fields intact. Each event should also know its own name, and a clean read should report no missing line.

Today ReadAllEvents clears both transient event lists and reads "NumberOfSimpleEvents". For each "Simple Event i" it splits the line at the first comma: the part before becomes the dictionary key, and the rest is stored as-is in TransientEventSimple.Data. Multi-condition events are already split into key, operator and a semicolon list of event names. Nothing writes the section, so the format is defined only by what the reader happens to accept. The simple-event payload is an opaque string that nobody interprets. ErrLocation is never reset here, so after a clean read it still holds whatever the caller passed in.

I want one defined format that both a new save routine and the reader share. A simple event line becomes nine comma-separated fields: name, parameter, operator, value, units, first object index, first location, second object index and second location. An empty location field means there is no location. Multi-condition lines keep their current shape of name, operator and event names joined with semicolons. The new SaveAllEvents writes a blank line and the section header, then each count followed by its lines, numbering the lines from 1 in dictionary order. The reader finds lines by number and keys events by name, so the order does not matter.

Keeping Data as a string and parsing it wherever it is used would be simpler to write. But then every consumer re-splits the string, and save would just echo back whatever it loaded. I would rather parse once on load into typed fields on Data. That probably means TransientEventSimple.Data becomes a small structure with EventParameter, EventOperator, EventValue, EventValueUnits and the object and location fields. The locations probably become nullable, so that "none" writes as an empty field and reads back as unset. Both event classes also get a Name, set from the first field, because an event handed around on its own should not depend on knowing its dictionary key. Those class changes need a look in the file where the types are declared.

The value is a Single, but its text must not depend on the machine's decimal separator. I write it with CDecimalWrite(ToSTR(...)) and read it with CDecimalRead followed by CSingle, matching how other decimals in the file are handled. Integers go through CInteger, as the reader already does for the counts and the operator.

On edge cases, a simple event line that is missing, or that splits into fewer than 9 fields, sets ErrLocation to "Simple Event i" and is skipped. The loop goes on, so one bad line does not lose the rest. Files saved in the old "key,data" form will now usually fail that check. I also clear ErrLocation at the top, so an empty value after the call means the read was clean. Whoever saves the model file has to call SaveAllEvents with the stream, and whoever reads expects the section. Those call sites need checking, along with anything that still reads Data as a string.

A test should save lists holding simple events with and without locations, plus a multi-condition event. It should read them back and compare the name, every field and the operator, along with the event-name list. It should confirm that an empty location stays unset, and that a fractional value survives under a comma-decimal culture. It should check that a short simple line sets ErrLocation to that line's name without dropping the other events, and that a clean read leaves ErrLocation empty.